Building a RacingTrack fixture, with its CAR1–CAR8 prefabs and start coordinates, is copied in two places: the demo program and the job tests, each with its own hard-coded position. I want it defined once, with the start point given by the caller, so the two copies cannot drift apart.

Right now Program builds a RacingTrack inline and JobTests has a private Track() helper. Both fill CAR1 to CAR8 by reflection with fresh GameObject transforms and set xpos1, ypos1 and zpos1. The only difference is the coordinates: 12, 0.5, −40 in the program and 4, 1, −2 in the tests. Program calls Awake at once. One test instead counts GameObject.live before it calls Awake. So the shared builder should take the spawn point as x, y, z and return the track without waking it. Awake stays with the caller.

I'll put it in the static Host class next to Wheel and Make, since both callers probably already use those helpers unqualified. Program then becomes Track(12f, 0.5f, −40f).Awake(). The tests pass 4, 1, −2, and the private helper goes. The existing assertions should still hold: CAR5(Clone) spawns at (4, 1, −2), and car number 9 leaves the live count unchanged.